The attribute-list conversion in the Dalmemex C# client has redundant casts to object. The loop variables are already typed object, so the cast only adds noise. The code should read cleanly, and its behaviour must stay exactly the same.

In the two foreach loops over attributes, the iteration variable a is already declared as object. Assigning it to o through an explicit (object) cast is therefore an identity cast. It compiles to the same thing and only makes readers wonder whether a conversion is intended. I want to drop the cast and assign a directly.

The tempting follow-up would be to guard the `as` results, since any element that does not implement IDalmemexAttribute or IDalmemexCustomAttribute becomes null and throws a NullReferenceException. The comments document that as the current contract, though, so changing it would be a behaviour change and is out of scope here. Callers may probably depend on the exception. The same kind of cleanup of a casted null assignment is happening alongside in other code.

No new test is strictly needed. Any existing test that passes mixed or invalid elements should still see the NullReferenceException, and valid lists should still yield DalmemexAttribute entries built from Id and GetValues().